The screen-share selection view model no longer compiles against the current shared libraries. Its logging calls, window-close messages, window-manager import and thumbnail conversion all use names or signatures that have since changed, so the app cannot build while this file is out of step. It should build again with its behavior unchanged: the interpreter guard, the check that refuses hidden or minimized windows, the thumbnail loading, and the close-on-success flow should all work as before, and the log lines should keep their current text and severity.

Today this view model drives the screen-share picker. When the user clicks share, it checks whether the local writer is an interpreter. If so, it sends a VoipViewMessage and a close message for the picker and returns. For a window source it turns capId into an IntPtr and checks IsWindowW, IsWindowVisibleW and IsIconicW. If the window is gone, hidden or minimized, it raises DialogAlert. Otherwise it hides itself and calls StartShareScreen. The list loader logs a count of windows and monitors, logs each item as it takes a screenshot, and then converts each GDI bitmap to a BitmapImage on the UI thread before disposing it. None of this logic needs to change. The problem is only that the file refers to APIs whose shape has moved.

The compile breaks come from a few places. The log level enum now spells its members DEBUG and INFO instead of Log_Debug and Log_Info, and the error code enum uses ErrCode_None where Default used to be. WindowManager is imported as a namespace, but it is now a type in VoipLiteApp.Services, so a plain namespace using no longer resolves and a using static is needed. SShareSelectViewHandler no longer has a parameterless constructor and takes a string. BitmapConverter.ToBitmapImage apparently no longer accepts a parameter named maxWidth, so the named argument fails to bind.

I am treating these as mechanical substitutions and not as a redesign. Each log call keeps its message and severity, and DEBUG and INFO map one-to-one onto the old levels. ErrCode_None matches the "no particular error" meaning that Default carried. The sibling view models and views make the same level and error-code renames, so matching them keeps the codebase consistent. I could wrap the logger in a local helper to soak up future renames, but that would make this file differ from the rest for no gain.

For the two SShareSelectViewHandler sends, both of which carry Type = WindowMessage.Close, I pass an empty string. It is unclear what the string identifies, probably a title or target key for the window. For a close request there is nothing meaningful to supply. I still need to confirm that the receiving handler does not filter on that string in a way that would make an empty value skip the close. If it does, the interpreter path and the post-success path would leave the picker open, which is a visible regression. For the thumbnail I pass 200 by position. I should check that the second parameter of ToBitmapImage is still the maximum width and not, say, a height or a quality value, because a positional argument silently rebinds if the order changed.

The using static swap could also bring member names into scope that clash with existing identifiers here, such as HideWindow or other window-related names. I need a clean build to rule that out. The other files in this batch make matching edits, such as the same using static switch in the sticker view model, so the set has to land together.

For testing, the valuable checks are behavioral. The interpreter path must still close the picker and send InterpreterUseSShare. A minimized or invisible window must still trigger DialogAlert without hiding the picker. A successful start must close the picker and switch to the host media view. Thumbnails should still come out no wider than 200. The log output at DEBUG and INFO should still show the same messages.